Deployments that configure a PKCS#11 device or a YubiHSM as their key management provider cannot use the master-key and token-key routines in the crypto layer. Sealing a master key, unsealing it, re-sealing a hex key and deriving a sealed secret only work for the providers the code already handles, such as Townsend, CloudHsm and Kms. These two hardware providers should behave the same way: keys are sealed and unsealed remotely and stored as hex. Without this, they can be selected in configuration but cannot protect or recover keys.

Each routine here switches on the configured provider. Townsend, CloudHsm and Kms share one branch with SyleLioLocal. In that branch the key is turned into bytes and passed through `km.RemoteEnc`, or through `km.LocalEnc` when the provider is SyleLioLocal. Decryption goes through `km.RemoteDec` with a fixed clear length of 20, and the result is stored as hex. A provider that is not listed never reaches that branch. It probably lands in `None` or a default path, so it either rejects the key or treats it as clear, and I still need to check which. The switches do not list these providers, and nothing maps them onto the remote path.

The simplest fix that matches the code is to add the new provider values as extra case labels on the existing shared branch in all five switches. That covers encrypt, decrypt, the `RemoteDec` unseal, the hex re-seal and the key-derivation path. The derivation path unseals the master key, derives the secret and seals the result again with the same provider. I choose this over a separate branch per provider because the `km` abstraction already hides which remote service does the work. A separate branch would only copy the same calls. The ternary that checks for SyleLioLocal is untouched, so the new providers go remote. Missing even one switch would leave an asymmetric round trip, where a key can be sealed but not unsealed, so I have to cover every switch.

Elsewhere, the provider enum needs the two members, and the key manager's `RemoteEnc` and `RemoteDec` must actually dispatch to PKCS#11 and YubiHSM backends. Both of those still need a look. The 20-byte clear-length limit on decryption still applies, so only master keys and SHA1-length token keys decrypt. Tests should pin down an encrypt/decrypt round trip for each new provider using a stubbed remote. They should also check that the derived secret leaves the method in sealed form, and that the existing providers behave unchanged.